When a mini-game run starts, garden controls such as the world-switching arrows and the feeding controls stay on screen even though they have no meaning inside a room. They should be hidden for the whole run and come back when the player returns to the garden.

Right now, starting a run force-despawns the garden objects, despawns the chichens, hides `Garden.instance.SettingNode` and builds the room. Ending a run clears the room, shows `SettingNode` again and reloads the chichen garden for `WorldManager.currentWorld`. Anything that is not under `SettingNode` is left alone. So the world arrows, the feeding controls and similar UI stay visible and tappable during a room, where pressing them probably does something wrong. `MiniGameManager` has no built-in way of knowing which objects those are. I want a serialized array of garden-only objects that the scene fills in, rather than hard-coding lookups or moving those objects under `SettingNode`. That keeps the choice in the scene and leaves the garden hierarchy as it is.

One helper turns them all off at the start of a run and back on at the end, next to the existing `SettingNode` toggles. The array defaults to empty, so a scene that does not set it behaves as before. A null entry would throw, so the scene builder needs to assign real objects; that wiring still needs a look. A test should check that those controls are gone from the screen during a run and back after it ends.